In the monster-intrude code, some local names say nothing about what they hold. The loop variable in the two lookups that find the current intrude definition is called `item1`. The array of rank entries read from the arena rank response is called `array`. Both are easy to misread next to `item` and `list`. They should get names that tell the reader what they hold, with behaviour left exactly as it is.

The two lookups walk `MonsterIntrudeDefined.GetInstance().list`. Each one copies the loop variable `item1` into an outer `item` and then checks whether `startTime <= serverTime` (or `time`) and `endTime >` it. Next to `item`, the name `item1` reads like a typo or a second item. The rank callback converts `result.Data["RankList"]` with `SpUtil.ToSpObjectArray`, stores it in `array`, null-checks it, and builds a `RankInfo` per element with `RankType.ARENA`. Meanwhile `list` there is the rank container, so `array` and `list.list` blur together. I'll rename `item1` to `candidate` and `array` to `rankObjects`, and keep the copy into `item` and every comparison unchanged.

These are pure renames of locals, so the only risk is a missed occurrence or a clash with another name in scope. In the rank callback I have to update every use: the null check, the `Length` bound and the index. I could drop the redundant `item` copy instead, but that reaches beyond naming, so I'm leaving it. Other files get the same naming tidy-up: `num` and `num1` become `selectedCount`, and `tmp` becomes `usedCount`. No new test is needed. Existing behaviour around lookups by time and rank parsing should stay as it is.